The updater tests build their zip packages by hand, and the same block of archive-writing code appears in more than one test: open the archive, loop over name/text pairs, write each entry. This duplication makes the tests harder to read, because the reader has to skip past boilerplate to see which entries a package holds. It also makes new package-based tests tedious to add. I want each test to state its package contents in a single readable line, with the archive plumbing kept in one place. Test behaviour and assertions must stay exactly as they are.

Right now two updater tests each open a ZipArchive with ZipFile.Open in Create mode. Each iterates an inline array of (name, text) tuples, creates an entry per tuple, and writes the text through a StreamWriter. The first test packs a.txt, ui/b.txt, ZenriRa.exe and ../escape.txt. The second packs a.txt, n.txt and sub/c.txt. The only thing that differs between the two blocks is the tuple list, so the repeated using and loop scaffolding is pure noise sitting in the middle of the arrange phase.

I'll lift that scaffolding into a private static helper on the test class. It takes the zip path and a params array of named (name, text) tuples. Using params lets each call site list its entries inline, with no array construction, and it reads like a manifest. The body stays identical: the archive is disposed at the end of the using, and each entry's writer is disposed before the next entry is created. That ordering matters, because an unclosed entry stream would leave the archive incomplete. Keeping the exact same write pattern means the bytes on disk are unchanged, including the odd entries ZenriRa.exe and ../escape.txt. The first test relies on those to check that the updater skips itself and rejects paths that climb out of the app directory. The helper must pass names through verbatim and not normalise them.

Nothing outside this file needs to change, and RunUpdater and the assertions are left alone. No new test is needed. The existing assertions are what pin this down, such as the exit code of 1 and a.txt still reading "old" in the failure case. Both tests should pass exactly as before, which confirms that the helper produces the same packages.